Several names in the NGE reader API class say something different from what the values are. The field holding the host or COM port used as the shared-connection key reads like a reader-management serial number. The port-enumeration helper calls its second argument a ping retry count. DeallocateTag calls its buffer argument RF survey data, though its own docs call it lpTagData. PerformInventory calls its zero argument a modified session number. Anyone working on connection sharing or inventory has to recheck each one. Please give these names that match their real meaning, and keep behaviour exactly as it is.

The constructors store the incoming host or COM port in RmHandlerSerialNo. Connect, the reader-management login path and both teardown paths then trim and lower-case that value to look up, add to or remove from the static RFIDHandler dictionary. The comment on the field already says it holds the host or COM port as passed in, and that "COM3 " and "com3" name the same shared connection. So it is a dictionary key, not a serial number of anything. I'm renaming it to handlerKey so the name says what it does at every place it is used. The Trim().ToLower() normalization stays at each call site. I'm not moving it into the constructor, because that would change what the field holds, and this pass should change no behaviour.

GetAvailableComPorts passes its second argument straight to ReaderController.RFID_GetAvailableCOMPorts under the name noOfTimesPingRetry. For enumerating serial ports, the controller parameter is probably a baud rate, so I'm renaming it to baudrate and the list to comPorts. I should check the controller's signature to confirm this. The doc comment above the method still speaks of a retry count being passed through unchanged. That text needs a look so it does not contradict the new name.

DeallocateTag pairs with AllocateTag and receives a tag buffer handle. Its doc comment already names the parameter lpTagData, but the signature says lpRFSurveyData. The override must match the abstract base and the other implementation, where the same parameter is being renamed in step. C# doesn't require override parameter names to match, but callers using named arguments would see different names depending on the static type, so I'm keeping all three the same. The NGE override still returns RFID_READER_FUNCTION_UNSUPPORTED regardless of the argument.

In PerformInventory the local nModifiedSessionNumber is always 0 and is passed as the fourth argument of nGEAdapter.PerformInventory. Naming it after what the controller expects in that slot (brandId) makes the call read correctly. The value stays 0, and I'm keeping the local rather than inlining a bare literal, because the name is the whole point. The comment above it still talks about a session number. I need to check it against the controller's parameter and reword it if it no longer fits.

The same cleanup is happening elsewhere in the project. The global data holder gets GPI and brand-ID names in place of OperationCounter, EventListeners and IsReady. The access wrapper's Blocking becomes IsUTCClockSupported. Those members are internal, so every reference to them must be updated in the same build, or it won't compile. Within this class the renames are private fields, parameters and locals, so no outside caller depends on them. I still need to search for any reflection or string-based access to RmHandlerSerialNo, though that seems unlikely.

Since nothing should behave differently, tests should pin down the existing connection-sharing behaviour. Two instances built with "COM3 " and "com3" should resolve to the same RFIDHandler entry after Connect. Disconnect should remove that entry so a later instance opens a fresh controller. A failed open should not add an entry. PerformInventory should still pass 0 in the fourth slot. DeallocateTag on this class should still report unsupported.